The static helper class that loads the register-selection presets and device templates has a property called ParamnsFileName. The name is misspelled and does not say what the file holds, which is the global register-selection presets. In the migration code, a local variable named selectionPath actually holds the old app-data root being replaced. Both names mislead anyone reading or changing this code. They should be renamed to say what they hold. Behaviour must not change: the presets file stays Params.json inside the Json template folder, and migration still rewrites the last-site path the same way.

The class exposes TemplateFolder, the Json folder next to the executing assembly, and ParamnsFileName, which joins that folder with "Params.json". It uses that path in three places. It reads the presets into GlobalRegisterSelectionPresets when the file exists. It writes the default presets when the file is missing, catching UnauthorizedAccessException. And GetDevices excludes the file when it enumerates the device template *.json files in the same folder. The property name is a typo of "Params", and it hides what the file is for. Every use treats it as the presets store.

I'll rename the property to PresetsFileName and update all three uses in this file. The literal "Params.json" stays as it is. Changing the on-disk name would orphan existing user presets, and GetDevices would then load the old file as a device template. That would be a behaviour change this cleanup should not bring in. The property is public static, so other files could reference it. The project should have no other users, but I'll still search for ParamnsFileName and let a build confirm that no reference is left.

In the migration block, fullPath is the resolved LastSite, or empty when there is none. The variable selectionPath is Path.GetFullPath(appDataFolder), the legacy root. fullPath.Replace swaps that root for the new AppDataFolder. "selection" has nothing to do with it, and it is easily confused with the register selections. I'll call it oldRootPath. The logic stays the same, including the empty-path case and the rule that the old file is deleted only after the new one is written.

Since this is purely a rename, the existing behaviour is what a test should pin down. Loading presets from an existing Params.json in TemplateFolder should work. A default Params.json should be created when the file is absent. GetDevices should never return the presets file as a device. A LastSite under the old root should be rewritten to the same relative location under AppDataFolder.